This unit turns type handles and object instances into Delphi-style class references through two runtime helpers whose names say nothing about what they do. One reads like a conversion to an integer, even though its result is used as a metaclass. The other reads like a cast to TObject, even though it returns the run-time class of an instance. Nearby call sites have the same problem with resource-string helpers. The lookups in this file should use helpers whose names describe what they return, with no change in behaviour.

In this unit there are two kinds of class lookup. In the first, a System.Type's TypeHandle goes through Elrevia.Delphi.System.Unit.TObject2int. The result is then used as a class reference. It is passed to TObjectHelper.ClassName when a type name is built, and to TObjectHelper.InheritsFrom when deciding between TUniqueTypeModifier and TAliasTypeBase. It is passed to FindAttribute for DefaultValueAttribute, FlagsAttribute, BrowsableAttribute, DesignerSerializationVisibilityAttribute and NonSerializedAttribute. It is also assigned directly to a TMetaClass result for a property's type. In the second, an instance goes through Elrevia.Delphi.System.Unit.TObject. That gives the class that TObjectHelper.MethodAddress searches, and the class whose ClassInfo is asked for a "get_" method or an event.

Neither name matches how its result is used. "TObject2int" suggests an integer, yet every caller treats the result as a metaclass. "TObject(AInstance)" looks like a plain cast, which makes the method-address and event code look as if it searches the instance's own type statically. What it actually does is search the run-time class, and the comments in the event getter and setter rely on exactly that. Anyone reading these call sites has to go into the helpers to learn what they return.

I am splitting the lookup into two helpers with descriptive names. ClassTypeInternal takes a type handle and returns its metaclass. ClassOf takes an instance and returns its run-time class. Two helpers are needed because the inputs are of different kinds, and one overloaded name would hide whether a call works on a static type or a live object. I considered replacing the calls with inline typeof(...) or GetType() expressions. I rejected that because these call sites need the Delphi metaclass objects that ClassName, InheritsFrom, MethodAddress and ClassInfo expect, not bare System.Type values. Leaving the old names and adding comments would only fix this one file, not the other places that read these helpers.

The behaviour should be identical, so the work is a faithful rename at every call site. In GetMethodProp-style code, a missing method still raises EPropertyError through EMethodNotFoundError with SMethodNotFoundError. The event getter still falls back from a "get_" method to the event, then to the error. The setter still looks the event up on the run-time class before calling AddEventHandler. None of these branches changes; only the helper that produces the class changes.

Other units need the same treatment. Resource strings are loaded through SysToUTF8 in one unit and _LSTR in another. Both of those calls should become LoadResString, which this unit already uses for SMethodNotFoundError. I still need to search the whole project for remaining uses of TObject2int, the TObject conversion, SysToUTF8 and _LSTR. I also need to decide whether the old entry points are deleted or kept for a while, and check how the system unit itself declares them.

Tests should show that nothing observable moves. Three cases cover the type-handle path. A property's default value should still come from its DefaultValueAttribute. A property marked NonSerialized or with Hidden visibility should still be reported as not stored. A type carrying FlagsAttribute should still be detected. For the instance path, a method or event declared only on a subclass should still be found when the property comes from the base type. A missing method should still raise the same error message. The type-name routine should still strip a trailing "&" from by-ref types.